In the main-window tests, every test that drops a file on the window builds its own file-drop data object and calls the form's protected OnDragDrop through reflection, all written out inline. The signed-file test also checks the result against a path it rebuilds by hand, not the one it wrote. This is noisy and easy to get subtly wrong. Each test should drop a file in one short, readable call that works the way the desktop drop does. It should assert against the exact path it dropped, so that new drag-and-drop tests are cheap to add.

Right now DroppedXtxIsOpened creates a DataObject with DataFormats.FileDrop holding one path. It then looks up Form.OnDragDrop with NonPublic and Instance binding flags and invokes it on the frmDssMain instance with a DragEventArgs carrying Copy effects. The signed-file test repeats the same setup, but it keeps the MethodInfo and the DataObject in locals and reuses them for two drops. Its final assertion compares txtDataFile.Text to Path.Combine(work, "other.xtx"). That is a second, independent description of the path WriteXtx returned.

The need here is not a behaviour bug. The reflection plumbing is duplicated and hides what the tests are about. I will pull it into a private shared helper, DropOn(main, filePath), that builds a fresh DataObject and DragEventArgs on each call and invokes OnDragDrop. Building fresh arguments each time is fine and arguably better. Reusing one DataObject across two drops only worked because nothing mutates it. The helper's doc comment will say it drops the file the way the desktop does.

I could cache the MethodInfo in a shared field. But looking it up per call costs nothing in a test and keeps the helper self-contained, so I won't. I'll also keep the helper taking a single path, because every existing caller drops exactly one file. A multi-file overload can come when a test needs it.

In the signed-file test I'll keep the result of WriteXtx("other.xtx") in a local and drop that. I'll assert txtDataFile.Text equals the local instead of recombining it with work, so the expected value can't drift from what the test wrote. The behaviour being pinned stays the same. Dropping while IsEditingFile is set shows the unsent-signature prompt beginning with the known Japanese message. Cancel keeps the signed file loaded. OK loads the dropped file and clears IsEditingFile. In the first test, a plain drop fills txtDataFile and txtUserIDNumber.